The context-menu builders for the mouse modules name their local commands badly. In the M500 module they are `_1RespondCommand` and `_2RespondCommand`, which say nothing about what they do. M300 and M600 have the same problem in other forms, and in M600 the command behind "Disable" is even called a restore command. Anyone reading or changing these menus has to trace each lambda to learn which entry it serves. The names should describe what each command does and should follow one pattern across the modules. Menu behaviour must stay exactly as it is.

In the M500 context-menu builder there are two local ReactiveCommands. The first takes a tuple of IDeviceButtonAction and IBareButtonAction and forwards it on the bus as "ChangeKeyAction". It is passed to the macro, mouse and media submenus. The second takes an IDeviceButtonAction and sends the pair (param, param.DefaultAction) under the same message, and it backs the "Legion.RestoreToDefault" entry. The comments already explain this, but the names `_1RespondCommand` and `_2RespondCommand` do not. That is the whole problem. Nothing here is broken.

I'll rename them to `KeyActionCommand` and `DefaultCommand`. I considered a more literal name such as RestoreCommand for the second one. I'm not using it because M600 already has a `RestoreCommand` that actually sends Disable1, so the word is muddled in this codebase. In the sibling modules I'm settling on one vocabulary. The restore-to-default command becomes `DefaultCommand`. Where a button's default is itself a disable code, the command that reapplies that exact scancode becomes `DefaultDisableCommand`; M300's `EnableCommand` and M600's `RestoreCommand1` get that name. M600's plain Disable1 command becomes `DisableCommand`.

These are locals, so the rename only has to be consistent within each method. Every use has to follow the new name: the three submenu calls and the MenuUtility.Create call in M500, the DisableItem assignments in M300 and M600, and M300's RestoreToDefault entry. I need to check that no new name clashes with another local or field in the same scope, and M600 has an outer `DisableItem` next to the new `DisableCommand`, so that one needs a look. Behaviour stays the same, so existing tests should pass unchanged. If anything is pinned down, it should be that each menu entry still sends the same "ChangeKeyAction" payload as before.